When the options window is open on top of another screen, for example stage select, and the player presses Escape, the game goes back to Title and the window goes away. But the sound toggle the player just changed is never written to the saved preferences. The volume changes live, yet the choice is lost at the next launch. Settings changed in the options window should be saved however the window ends, including when the screen beneath it leaves, not only when the window is closed on purpose.

Today, clicking OptionBtn_Sound flips AudioListener.volume at once. The existing test that closes the window normally ends with bOptionWindow false and the "Controller" and "Sound" prefs matching what was chosen. So the save probably happens only on that explicit close path. When Escape on the screen underneath loads "Title", the window is torn down without passing through that path, so PlayerPrefs keeps the old "Sound" value of 0. I could make the Escape handler on each screen save first, but that would have to be repeated everywhere a screen can leave. Storing the prefs when the window itself goes away covers every exit at once. I still need to check that the normal close path does not end up saving twice in a way that matters.

The new test starts with "Sound" at 0 and walks through Global, TitleStart, SelectStage and OptionScene. It opens the options, toggles sound, and checks the volume is 1. Then it presses Escape and asserts that the last level is "Title", that no "OptionWindow" object remains, and that "Sound" now reads 1.

While in this file I also want the logo and title-intro tests to stop calling Play on their clips by hand. Real objects play their default clip on their own when they first run. The shared test helpers should set that default clip so that playback is what gets exercised, instead of being forced by the test.